Creatures come into being in two places: when the host spawns one, and when a client first hears about one in a state update. Each place builds the game object, names it, positions it, initializes it and registers it on its own. The two copies have already drifted apart, since only the client sets a rotation. Host and client creatures should be built through one shared path, with no change in behaviour.

Today the spawn routine, once `Balance.CanSpawn` passes, makes a GameObject named "Odd Company " plus `Balance.Names[kind]`. It sets its position to the chosen point, adds a `Creature`, calls `Initialize(nextId++, kind, true, outside)` and adds it to `Creatures`. The state-applying loop does almost the same when `Find(state.id)` returns null. It takes id, kind, outside, position and yaw from the `CreatureState`, passes `false` for the host flag, and also sets rotation from `Quaternion.Euler(0f, state.yaw, 0f)`. Any later change to creature setup, such as extra components or layers, would have to be made twice and could easily miss one side.

I'll pull the construction into one private helper. It takes id, kind, host flag, outside flag, position and yaw, and returns the registered `Creature`. Both call sites then become one line. The spawn path keeps its `creature` local because the log line reads `creature.Id`. The client path assigns the result and goes on to `Apply(state)`. For the host spawn I pass a yaw of 0. `Quaternion.Euler(0,0,0)` is the identity, which is the default rotation a new GameObject already has, so host spawns face the same way as before. I keep `nextId++` at the call site so id allocation stays with the spawn logic and the client can supply ids from the network.

Nothing else needs to change. A test should check that a host spawn still produces a creature named from `Balance.Names`, at the spawn point with identity rotation, flagged as host, and listed in `Creatures`. It should also check that an unknown state id on a client creates exactly one non-host creature with the state's position and yaw, and that a known id is not duplicated.